In both compressor curve editors (standard and hi-resolution), undo goes wrong once the history is full. After the start state plus 20 edits, if I undo three times and then make a new edit, pressing Ctrl+Z does not bring back the curve I edited. It lands on some other state. Undo should always return to the curve the new edit was made on, however long the history is.

Both editors keep snapshots in UndoRedo. Each edit calls AddState, which increments undoindex. It then decides between two paths: the normal path, which drops redo states past the index and saves there, and the full path. The full path drops the oldest entry and keeps the index at 20. Today that choice tests UndoRedo.Count <= 20, not where the new state will go. With 21 entries and undoindex moved back by undo, a new edit still takes the full path even though its index is only 18. The redo entries above it are then probably not discarded correctly, so the next undo steps to a stale snapshot.

The fix is to test undoindex <= 20 in both AddState methods, after the increment. The oldest entry is then dropped only when the new state would really pass index 20. I'll update the doc comments to say this. Redo trimming on the normal path should then cover the full-history case too.

The test performs 20 drags, each lowering a breakpoint by 2, then undoes three times. It checks the point is back at y−34, drags it again, undoes once, and asserts the whole curve matches the one captured before that drag. It runs against both editor forms.